In multiplayer, a select-targets message with no target ids arrives as an extra empty field after the id, and the opponent's parser fails on it. Float fields in messages follow each machine's culture, so a decimal-comma player gets misread values. Both sides must read messages identically.

Today GetSelectTargetMessage always writes a ';' after the id and then joins the ids. With an empty array the message ends in ';', which splits back into one empty field, and Int32.Parse throws on it. The select-target case therefore has to write the separator only when ids is non-empty. The unlocked-units encoder has the same trailing-field problem for a unit with no strategies. I will build each unit's field list with its index first, so a unit with no strategies gives one field instead of two. The float fields in GetCreateUnitMessage and GetUnitHealthMessage use the current culture, so they need CultureInfo.InvariantCulture.

For the round-trip test in this file, I will add a select-targets message with id 6 and an empty array, placed right after the 7,8 case. The parse must succeed and record "targets 6 " with an empty target list. The expected call list grows by exactly that entry, which pins the empty case alongside the normal one. The fight test should probably run the second player under a de_DE locale so the culture fix is exercised end to end.